Popup's Update moves the object with a tangle of throwaway temporaries (f, f2, f3, f4, v2) and chained assignments. It is hard to read and easy to break. Tidy it so the intent stays plain, keeping behaviour identical: rise 0.5 in y, then drift 0.3 in z, each frame.

Right now Update destroys the object once more than life seconds have passed since BirthTime. It then reads transform.position.y, adds 0.5, copies the position into v, and assigns y through a chained f3 = f. After writing that back, it rereads position.z, adds 0.3 in a second copy v2, and writes that back too. The locals f3 and f4 do nothing. Since Vector3 is a struct, the copy-modify-assign pattern is needed, but a single local v with compound += covers it.

I'll reuse v for both steps and keep the reread of transform.position before the z step, so it stays two separate writes in the same order as today. The values are unchanged: still a per-frame 0.5 and 0.3 with no deltaTime scaling, as the comment says. The Destroy check stays as it is. A test should confirm one Update raises y by 0.5 and z by 0.3 and leaves x alone.